The dock-marker update code stores its computed transparency in a local named `vct`. The name says nothing about what the value is, and the same fade calculation is copied in two branches. We want the name to state that this is the alpha derived from distance, so the fade logic reads clearly. Behaviour must not change. The same readability cleanup is happening elsewhere in the codebase.

In both branches that fill in a `docks[UserIndex][i]` entry, the code takes Distance, divides it by 1000, subtracts the result from 1, clamps it to 0..1 and writes it to `vColor.W` before storing the color. The comment above the first branch already calls this alpha. The variable name `vct` is unclear, and it doesn't match the comment. Renaming the local to `alpha` in both places makes the comment and the code agree. The same renaming pass is replacing other vague names in the collision code, such as `minMovement` becoming `overlapDepth`.

I could pull the repeated fade into a helper, or use a clamp utility like the `MyMath.ClampMin` used elsewhere. Either would be a logic change, though, and I want this to be a pure rename with identical arithmetic and clamp order. The local is scoped inside each branch, so nothing outside the method is affected. If there is a test, it should check that distance 250 gives alpha 0.75, that 1000 or more gives 0, and that a negative distance still clamps to 1.